Three object behaviours need fixing, and the object tests should cover each. First, the mesh combiner assumes its object sits at the top of the scene: on a child of another object, it resets the wrong position, so the combined parts no longer sit where they were in the world. Second, a sprite-sheet animation that stops when it leaves the view can stay frozen on its last frame once it is seen again, even when it is told to run. Third, a funky text line given its own start position, such as one coming in from the right, should still settle where it belongs.

The combiner test builds a "Rocks" object and gives it three child parts. It then checks that the merged mesh has 4 parts, that no children are left, and that the object's world position is zero. That position check only makes sense for an object with no parent. To test a parent, I put the rocks under a "Ledge" at (10,0,0) and place them at (15,0,5) in the world, which is (5,0,5) locally. The combiner probably zeroes the world position today. It should zero the local position instead, and it should bake each part's transform against the object's final matrix. So the test checks localPosition rather than position. It also maps the origin of one part through rocks.transform.localToWorldMatrix times that part's transform, and expects the result to be the world origin, where the parts were placed. I only check parts[1] and do not reason about what the other indices hold.

For the sprite sheet, the existing test ends with the animation not running and the renderer off, on frame offsets that finish at "0.5,0". I turn the renderer back on. I move the sheet into view at the camera's height, then far below to y -500, then back into view, running 0.1 s of frames at each spot. This makes it stop because it is out of view and then be seen again while it is stopped. Next I start anim.SetRun(true, 0, false, true) as a coroutine and let 0.15 s pass. The offset must no longer be (0.5, 0), the last frame. If SetRun probably returns early because of a stale stopped or visible state, the frame would stay stuck there, and this check catches that.

For the funky text, I give the second line a startPos of (1.05,0,0) so it enters from the right. The positions expected after 0.5 s stay unchanged. This shows that a custom start point changes only the path, not where the line ends up.

The fixes themselves belong in the combiner, the animation and the text code. Those still need a look to confirm what each one does now. Tests in other files change alongside this one, but they cover unrelated behaviour.